The shared exception-handling library now uses clearer names for its handling modes, message numbers, database types and field types. This table code still uses the old names, so it no longer matches the library. Also, when an assembly is saved with itself as one of its parts, the error it raises is the generic product part list message, which does not tell the user what is wrong. Update the code to the current names, and make that error say plainly that an assembly cannot contain itself.

In this file, three catch blocks log the exception in a log-only mode and return 0. As the existing comment says, a caller cannot tell a failure from an empty assembly. Two other catch blocks show the exception to the user. The guard in Update compares ArticleId.ToString() with IdArticle.ToString(), and when they match it calls ThrowException with the product part list message before base.Update(). The ExHandler class maps its Database log target to the LogException flag, and its one-argument HandleException defaults to ShowErrorMessage. So the log-only mode becomes LogException, and ShowMessage becomes ShowErrorMessage. The self-reference guard gets the message number whose name states the actual problem.

I could keep the old names as aliases inside the enums. I would rather not, because then every mode and message would have two names. The same renames run through the employee and category tables: Nothing becomes IgnoreException, NoMatchingData becomes RecordNotFound, and the database and field-type enum members change too. Other files probably still need a look. I am deliberately leaving the return-0 contract as it is, since changing it would affect every caller. A test should check that Update throws an ApplicationException carrying the self-containment text when ArticleId equals IdArticle. It should also check that a failing count still returns 0 and writes a log entry rather than showing a dialog.